UIButton already has fields for a "button up" sprite name and a "button down" sprite name, but they do nothing. Pressing a button fires its responses, yet the button looks the same whether or not it is held, so players get no visual feedback when they touch it. The button's sprite should show the down sprite while it is pressed and go back to the up sprite once the press ends, whether it is released over the button or cancelled. Buttons that have no sprite, or leave a sprite name empty, should keep working as they do now.

Right now UIButton tracks presses through m_IsPressed. OnTouchDown sets it. The release path, which fires ButtonFiredResponse, clears it, and so does the cancel path, which fires ButtonCancelResponse. Awake only caches the collider. m_ButtonUpSpriteName and m_ButtonDownSpriteName are declared but nothing reads them, and that is why the visual state never changes. The fix is to switch sprites at the same three points where m_IsPressed changes. Those are the only spots where the pressed state actually changes, so tying the visual to them keeps the two in step.

For the sprite, I'll cache a LandanoSprite in Awake with GetComponentInChildren. That covers a sprite on the button object itself or on a child. Then I call its SwitchSprite with the right name. I want one private helper that does the null and empty checks in one place, not the same guard three times. A button with no LandanoSprite, or with one sprite name left blank, should still fire its responses and just skip the visual change. That keeps existing buttons working. The revert to the up sprite goes inside the existing m_IsPressed guards, so a release or cancel without a prior press does not touch the sprite. I still need to check that SwitchSprite is public on LandanoSprite and takes a sprite name string. Subclasses that override these virtual methods without calling base would not get the swap, and I should probably look at whether any exist.

Tests should cover these cases. Pressing shows the down sprite. Releasing over the button goes back to the up sprite and fires the response. A cancel after a press goes back to the up sprite. A release with no press changes nothing. A button with no sprite, or with empty names, still raises its events without errors.